The analog stick does not move the vet. The tutorial's "move" condition can only be met by a test that shifts the vet's position by hand, so a player on a controller cannot walk the vet or finish that step. When the vet is the current human and the camera button is not held, the stick should walk the vet relative to where the camera faces, and the walk animation should play while she moves and stop once the stick is released. While the camera button is held, the stick should keep turning the camera.

Nothing in the vet reads the analog stick today. The scenario test shows this: to satisfy the "Move" WbConMove condition it adds two units to the vet's transform every frame, for 145 frames and then 10 more. The stick only drives the camera while "Two" is held. So there is no controller walking, and the test checks none.

I plan to override gameUpdate in WbVet. It reads getControllerAnalogStickPosition and walks only when the vet is currentHuman, the cam rotation button is not held, and the stick's squared magnitude is above a small dead zone. The direction is the stick vector rotated by the yaw of WbCamTarget only, so a tilted camera gives no vertical part. The vet moves through the CharacterController so collisions are respected, rather than by setting the transform. She faces the direction of travel. I cross-fade between "walk" and "idle" only when the walking state changes, and only if a "walk" clip exists, so humans without it are left alone.

The test should check three things. First, with "Two" held, the stick leaves the vet where she was. Second, after releasing the button while the stick stays right, one frame moves her along the camera target's flattened right vector. Third, the move condition becomes true from real walking, with no hand-moved transform. It should also check that the walk animation is enabled, then that it goes off after the stick is zeroed. That last check waits two frames, because the game reads the stick one frame late.